The reporting data command passes its date key to the stored procedure as a DateTime parameter, but the value is an integer key. The procedure should receive the integer exactly as given, not something converted from it, so report rows filter by the intended date key.

Right now the command builds @DateKey with SqlDbType.DateTime while PIn_DateKey is a SqlInt32. Whatever the procedure actually gets depends on how SqlClient coerces an integer into a DateTime. It may throw, or it may quietly turn into some date that no longer matches the key the caller meant. The comment already in the code admits the mismatch and leaves it alone. The fix is to declare the parameter as SqlDbType.Int so its type lines up with the property and, probably, with the procedure's own parameter declaration. I'd still like to confirm the procedure signature. Converting the key to a real date on the client side doesn't make sense, because the value is a key and not a calendar date.

Direction and the _DateKeySet / IsNull check stay as they are, so a null key should still be handled the same way. The misleading comment goes. A test should pass a known integer key and check that the parameter's SqlDbType is Int and that its value equals that integer. It should also check that a null key still produces the same null handling as before.